In the base report view, the "Select all" checkbox next to the "Vehicles:" label is held in a field named checkAllKkryptonCheckBox. Its toggle handler is named to match. The name has a doubled "K", and it also refers to Krypton, although the control is a Telerik RadCheckBox. The field and handler should carry a plain, correctly spelled name that describes what the control is. That makes the code easier to search and read. The behaviour must stay exactly the same: toggling the box still checks or unchecks every vehicle in the tree. This cleanup belongs with similar spelling fixes elsewhere in the codebase.

The view declares a RadCheckBox field called checkAllKkryptonCheckBox. The designer-style initialisation creates it, brackets it with ISupportInitialize BeginInit and EndInit calls, and adds it to panel2 beside kryptonLabel1. It sets Location (200, 4), Size (90, 18), TabIndex 1, Text "Select all" and a Name string that matches the field. It then wires ToggleStateChanged to CheckAllKkryptonCheckBoxToggleStateChanged. That handler calls vehiclesTreeView.CheckAll() when the state is On, and presumably clears the tree otherwise. The name is wrong in two ways: the doubled "K" is a typo, and "krypton" describes a library this control does not use.

I want to rename the field to checkAllCheckBox and the handler to CheckAllCheckBoxToggleStateChanged. I considered keeping a "Krypton" prefix but spelling it correctly. I'm not doing that, because it would still describe the control wrongly. Another option is a broader rename of kryptonLabel1 as well. I'm leaving that label alone so this change stays a narrow rename of one control. The label has the same stale naming, so it may deserve its own pass later.

Every reference to the field has to change together: the declaration, the constructor call, BeginInit, panel2.Controls.Add, the comment header in the initialisation block, the property assignments, the event subscription, and EndInit. The Name property string should become "checkAllCheckBox" so it stays in step with the field. The Name string is the one place where behaviour could shift. If anything looks the control up by its name, for example a Controls.Find call, layout persistence or a localisation resource keyed on the old name, it would silently stop matching. I still need to search the project for the literal "checkAllKkryptonCheckBox". If there is a .resx beside this view, it needs a look too. The field is private and the handler is private, so no other class can depend on either symbol directly. Derived report views, however, might reflect over the base view's controls, and that is worth a quick search.

I also need to check the edge cases around the handler. Its signature and body stay identical, and only the method name changes. The subscription must point at the new name, or the build will fail, which is the safe kind of failure. Location, Size, TabIndex and Text stay the same, so the visible layout and tab order do not change. The order of Controls.Add in panel2 also stays the same, so z-order is unaffected.

This goes alongside other spelling fixes of the same kind. One is the sroppedCar parameter, now stoppedCar, in the route player's draw methods. Another is isRepeatNonificationCheckBox, now isRepeatNotificationCheckBox, in the events editor. A third is the isVisble parameter, now isVisible, in SetGroupBoxIsVisible. None of these touch this view, so the views do not share any coordination beyond being reviewed together.

A test does not need much here. It should confirm that the view builds and that the checkbox is found under the name "checkAllCheckBox" inside panel2. It should also confirm that setting its ToggleState to On makes vehiclesTreeView check all nodes, and that setting it to Off reverses this. A check that no control in the view still carries the old name would catch a missed reference in any resource file.